Moving the "Transparent Plane" on the x axis is written differently everywhere it happens. In the pause menu, the same three steps use a throwaway int variable and a cryptic vector name such as tpt. Other scripts use names like transparent_plane_1, planePosition or vector. This makes the pause, resume and tutorial paths hard to read and compare. I want the pause menu's plane moves to read plainly and to match the rest of the game, with no change in behaviour.

In the pause menu's resume and tutorial-exit handling, each move of the "Transparent Plane" does the same three things. It declares an int called number, such as -50, -100 or 0. It copies the plane's position into a Vector3 named tpt, sets tpt.x from number, and then writes the position back. The int adds nothing, since the value is only ever assigned to x. The name tpt says nothing about what it holds. Because each block sits in its own scope, the same names are declared again in every branch, and that hides which literal goes where.

I'll remove the int and assign the literal straight to x, and rename the vector plane_position. I'll use that same name wherever the plane gets moved in the other scripts: the button handling, the pause trigger in Play, and the tutorial. That way a search for one name finds every place the overlay moves. I could pull the three steps into a shared helper, but that would touch many call sites across several scripts for very little gain. A consistent local name is the smaller and safer step.

The behaviour has to stay exactly the same. The tutorial-flag branch still runs before the slider check. So when both conditions are true, the plane still ends at x = -100, not -50. The tutorial-exit path still clears the flag and sets x to 0. A quick play-through is the check here: pause and resume with the tutorial on and off, and leave the tutorial through the pause menu. The plane should end at -50, -100 and 0 as it does now.